The graph widget code wraps plain null arguments in explicit casts, such as passing a null string as the default when reading node width and height, or a null key array when clearing the selection. These casts add noise. Remove them with no change in behaviour.

Today getGraphNodeWidth and getGraphNodeHeight read GRAPH_NODE_WIDTH and GRAPH_NODE_HEIGHT from getSession().getEnv().getValue with a null default cast to String. If a value comes back, they parse it with Int32.Parse into nodeWidth or nodeHeight. _internalSetUnSelectedAll forwards to _internalSetSelectedKeys with a null cast to String[] and false. The casts add nothing at runtime. The call simply passes null, so I want to drop them and let the compiler infer the parameter type.

The risk is overload resolution. If getValue or _internalSetSelectedKeys has another overload whose second parameter is also a reference type, a bare null becomes ambiguous or binds to a different method. I still need to check every overload of both before relying on this. A build is the real test. Beyond that, a check that a missing environment key still leaves nodeWidth and nodeHeight unchanged, and that unselect-all still clears the selection, would pin the behaviour.